When a file is encoded again, the sequence numbers for each code prefix start over at 1. New elements can then get codes that elements coded in an earlier run already hold, which gives duplicate codes in the same file. Numbering for new elements should continue after the highest sequence number already used for that prefix in the file.

Today DoEncoding resets _dicCodes to an empty dictionary on every call and fills it only while it generates codes. So each prefix counts up from scratch, even when efflists, the result of ABDFunctions.ScanEffectModel, already holds elements whose kksCode was assigned by a previous run. That is where the clashes come from. My fix is to go over efflists once, right after the scan and before any code is generated, and record the highest existing sequence for each prefix in _dicCodes. The generation logic that follows should then pick up from that value. This needs a check: the later code is probably written as "increment the counter, then use it", and it has to treat the stored value as the last number used, not the next one. Seeding the counter in one place also leaves the generation path itself unchanged.

The code format I rely on is a prefix followed by a six-character numeric sequence at the end. The pass has to skip any element whose kksCode is null or empty, is not longer than six characters, or whose last six characters do not parse as an int. When several elements share a prefix, their maximum must win, whatever order they come in. The doc comment on _dicCodes also needs to say that counting now starts from the file's highest existing sequence. A test should encode a file that already holds codes with gaps or out-of-order sequences for one prefix, then add new elements. The new codes should start above the maximum, and prefixes that have no existing codes should still start at 1.